When several requests arrive together at application start, some can read the module capabilities table while another is still filling it. They see it half-built, get missing entries, and fall back to wrong jQuery/IE settings for some modules. The table should only become visible to readers once it is fully populated, so every request sees either nothing or the complete set.

Today the initializer takes initLocker, checks whether modulesCapabilities is null, and immediately assigns a new empty Dictionary to the static field. Only after that does it map the "/Orion" directory, load the XML and fill in one ModuleCapabilities entry per module. Any code that reads modulesCapabilities without taking the lock probably sees a non-null but incomplete dictionary during that window, and may even read it while it is being written, which Dictionary does not support. The null check inside the lock is fine. The problem is that the field gets published too early.

I'll build the table in a local variable and assign it to the field only at the end, after the loop. I'll also mark the field volatile so the fully built dictionary is what other threads observe under the double-checked pattern. That is simpler than taking the lock on every read.

One edge case: if an exception escapes partway through, the field stays null and the next request retries. Today it would keep a partial table forever. The per-module failures that are logged and given default values still end up in the table.

A test should start concurrent readers during initialization and assert that none of them ever sees a table missing a module that is listed in the XML.